The quote-aware string splitting helpers in our string utilities are hard to follow. Every one of them keeps the piece of text it is building in a local named just `text`, and `CharAscW` uses the same name for its one-character string. In a method that slices a substring, joins it with escaped parts in a pooled builder, trims it and stores it, that name says nothing about what the value is. The locals should say what they hold, such as the field being extracted, so the escaping and `start` bookkeeping can be read and reviewed. Behaviour must not change.

There are three splitting routines. The first handles backslash escapes inside quotes. The other two handle doubled quotes: one stores each field as a char array via `instancehelper_toCharArray`, the other stores strings. All three follow the same pattern. They take a substring from `start` to `i` (or to the end for the last segment). If an escape sequence was seen, they append that piece to a pooled `biStringBuilder` and replace it with the resolved result. They trim it when `doTrim` is set and add it to `arrayList`. Throughout, that value is called `text`. `CharAscW` also calls its `String.valueOf(c)` result `text` before encoding it as "utf-16".

The trouble is readability, not correctness. When `text` is reassigned from a raw slice to the builder's resolved output, nothing tells a reader that both are the same logical field. The surrounding comments about `start = -1` marking a field as already stored, and about a trailing delimiter yielding "", describe fields. The code should use the same word. I'll rename the local to `field` in every splitting branch, including the closing-quote branch, the delimiter branch, the backslash branch and the trailing segment. In `CharAscW` I'll use `charString`, since it holds a single character, not a field. Sibling classes are getting the same kind of cleanup, with `result`, `entry`, `value` and `joined` replacing generic names. This fits that direction.

I'm not restructuring while I'm here. The three splitters repeat the same append, resolve, trim and add sequence six or more times, and a shared helper is tempting. But they differ in small ways. Some call `resolveAndRelease` and null the builder. Others call `resolve` then `release`, and the trailing blocks don't null the builder. One variant wraps results in char arrays. Folding those together would risk changing which builder instance is released and when. A rename keeps every call, every condition and the order of operations exactly as it is now.

I need to check scoping. In the backslash splitter, `field` is declared once at the top of the loop body and assigned in several branches. A separate `field` is then declared in the block after the loop. These are sibling scopes, just as they were with `text`, so the C# compiler accepts it. In the doubled-quote splitters, each branch declares its own `field` inside its own block. I should make sure no enclosing member or parameter in these methods is already called `field` or `charString`. I should also make sure I catch every use, because a missed `text` in one branch would either fail to compile or, worse, bind to something else if a `text` exists in an outer scope. `field` is only a contextual keyword inside property accessors, and these are ordinary methods, so that is not a concern.

Nothing outside these methods sees the locals, so no callers or signatures change. Any reflection or serialization that depends on member names is unaffected, because only locals are touched.

Tests should lock in the current output so the rename is provably neutral. For each splitter, I'd cover:
- quoted fields followed by a delimiter, where `start = -1` must suppress a duplicate empty entry
- a trailing delimiter producing a final "" field
- escaped quotes, backslash escapes and doubled quotes being joined through the builder
- trimming on and off
- the char-array variant returning the same characters as the string variant

For `CharAscW`, a couple of ASCII and non-ASCII characters should return the same codes as before.